On the role configuration page, a user whose role may edit roles but lacks the delete right is still offered Delete whenever they select a role that no user holds. The delete right should be respected, with Delete shown only to users who have it. A regression test should cover this.

Today Page_LoadComplete on the roles page first sets EntityControl.CanDelete from CurrentRole.CanDelete. When a grid row is selected, it overwrites that value with the "no user has this role" check alone. An editor without CanDelete therefore gets a delete button on any unused role. The page code needs the role check combined with CurrentRole.CanDelete, not substituted for it. That is a smaller and clearer change than moving the right check into the entity control. The comment describing the replacement behaviour should be corrected too.

The test I'm adding logs in as a user whose role has CanEditRoles true and CanDelete left unset, which is probably false by default. It opens ConfigRoles.aspx and selects a role with no users. It should assert that btnEdit is rendered, proving the page and selection loaded, and that btnEntityControlDelete is absent.